Registering an activity in the dialog has two faults. Re-registering the same assembly does not replace the existing Assembly entry, so duplicate entries build up. Each generated activity's type string also names a misspelled proxy type, "…ActivtyProxy", which does not match the proxy type in the registered assembly. Re-registration should replace the old entry, and the type string should name the real "…ActivityProxy" type.

When a reference is registered, the code tries to remove any earlier Assembly element with the same name. The XPath it uses, Assembly[@FullName='…'], tests an attribute. The comment I am updating says only that the match is on the exact FullName, not how CreateAssemblyElement writes it, but if FullName is a child element the attribute test never matches. The RemoveChild branch then never runs, and each registration appends a new Assembly node next to the stale one. Changing the predicate to test the child element, Assembly[FullName='…'], makes it match what is written. The match still uses the exact full name, unlike the server lookup, which matches by substring. I should confirm in CreateAssemblyElement that FullName really is a child element whose text is the whole AssemblyName.

The type attribute builds "name.name.name.nameActivtyProxy, " plus the server's full assembly name. The old comment insisted the misspelling had to match the proxy type name. I am fixing the spelling to "ActivityProxy", so the proxy generation elsewhere that names the class probably needs to agree, and I should check it. A test should register the same assembly twice and assert that exactly one Assembly node remains. It should also assert that for AssemblyName "Abc" the type text starts with "Abc.Abc.Abc.AbcActivityProxy, ".